When you save merge results, the save dialog is given the merge's output format, not the save options from the format settings. The single-document save already passes SaveOptions. Merged results should open the save dialog with the same save options so the choices stay consistent.

Right now the merge path calls DialogHelper.ShowSaveDialog with SaveFileKind.MergeResults. The suggested name is "Merged_" plus a yyyyMMdd-HHmmss timestamp, and the third argument is formatOptions.OutputFormat. The document save in the main form already passes the SaveOptions of the FormatOptions it gets from the configuration control. ShowSaveDialog's third parameter is probably changing to expect save options, so handing it OutputFormat is now the wrong input, and it may no longer compile at all. The fix is to pass formatOptions.SaveOptions here too. Then the two callers share the same contract, and I avoid building a second overload that keeps taking a bare format.

Nothing else in this method should change. The suggested name stays the same, and cancelling or returning an empty name still aborts without merging. I still need to check that formatOptions.SaveOptions is filled in on this path. I also need to find any other ShowSaveDialog callers that still pass OutputFormat. A test should confirm that the merge dialog receives the configured SaveOptions and that cancelling still starts no merge.